The projected WinRT class TargetFileRequest in Windows.Storage.Pickers.Provider lacks basic plumbing. ThisPtr reads an _inner reference that is never declared. There is no internal way to wrap a native object reference, no lazily resolved default interface, and no inequality operator. The class should wrap native objects the same way the sibling picker-provider classes do, and it should compile.

ThisPtr returns _inner.ThisPtr when _inner is set and falls back to the NativeObject's pointer otherwise, but nothing in the class declares or assigns _inner. FromAbi hands off to MarshalInspectable, which probably needs a constructor that takes an IObjectReference, and this class has none. I plan to add a nullable _inner field, a Lazy of ITargetFileRequest named _defaultLazy with a _default accessor, and an internal constructor that takes an IObjectReference. The constructor narrows the reference with As(), using the IID of ITargetFileRequest's helper type, and seeds the lazy value from MakeITargetFileRequest. That factory still needs checking, since I don't know whether it exists in the other partial. The lazy form means the default interface is resolved only on first use. I will also add operator != that negates ==, and IsOverridableInterface returning false, because a sealed class has no overridable interfaces.

I am mirroring the same shape in the sibling classes, including PickerClosingEventArgs, FileSavePickerUI, FileOpenPickerUI, PickerClosingOperation and FileRemovedEventArgs, so marshaling behaves the same across all of them. A test should check that FromAbi returns null for a zero pointer. It should also check that wrapping a native pointer gives an object whose ThisPtr equals the narrowed reference's pointer. Finally, != should agree with == for null and non-null pairs.